When a power is used while it has free copies pending, the free copies do not behave correctly. The number of passes shrinks while free copies are consumed, so not every free copy is handed out. After the first free copy, the later ones are treated as paid. A pass can also place a reward it should not, because the "placed" state from an earlier pass carries over. For the bookmark power, stock is taken for every copy, including free ones. Every free copy should be placed, none should cost stock, and only the chosen copy should be charged.

In the current loop, pass 0 is for the chosen copy and passes 1 up to p.GetFreePowerCount are for free copies. The bound re-reads p.GetFreePowerCount on every iteration, and the free branch decrements that count. Each free copy taken therefore pulls the end of the loop closer, and some passes never happen. The free branch also sets p.isGetFreePower to false on its first use, so only one pass can ever take it. isNotFreePower is reset each pass, but isAssingReward is not. Once any pass sets it, every later pass places a reward and is charged as a paid copy. Separately, the power_id 11 branch takes one from BookmarkUsed stock without checking isNotFreePower, so free copies cost stock too.

My fix is to read the free count into a local before the loop, so the loop still runs for every free copy while the decrement consumes the counter. I will reset isAssingReward alongside isNotFreePower at the top of each pass, so a pass that matches no branch places nothing. isGetFreePower should stay set while more copies remain: I assign it whether the count is above one just before decrementing, which clears it exactly when the last copy is taken. I could simply stop decrementing, but the count is state on p and probably needs to end at zero. For power 11, I wrap the stock charge in an isNotFreePower check. The extra wait when totalBoss is positive stays unconditional. Other power branches that charge stock probably need the same look.

A test should use a power with isUsed set and N free copies. It should expect N+1 placements and a BookmarkUsed drop of exactly one for power 11. GetFreePowerCount should end at zero and isGetFreePower at false. A case with isUsed false should place only the N free copies and charge nothing.